Reading the last registers is currently rejected. For example, asking for 11 addresses starting at 5990 ends exactly at address 6000, yet it throws. Any range whose final address is at or below 6000 should be accepted, so the top of the address space can be read.

The check in the command constructor currently compares startIndex + length against MaximumAddress. That sum is one past the last address read. A read from 5990 with length 11 covers 5990 through 6000, which is within range, but 5990 + 11 = 6001 exceeds the limit and it throws. The existing comment even documents this off-by-one as intended. The D field already sends length - 1, so the protocol itself treats the range as inclusive. The bound should work the same way: startIndex + length - 1 > MaximumAddress.

I'll rewrite the comment so that 5990/11 passes and 5990/12 fails. I'll leave the exception message alone, although "less than" is slightly loose now that equality is allowed. The earlier length checks, for zero length and for length beyond the address count, don't change. Tests should pin the boundary: start 5990 with length 11 is accepted and builds D10, and length 12 throws. Start 6000 with length 1 should also be accepted.